Reopening a saved AI chat sometimes fails silently: the transcript stays unchanged and nothing is recorded to explain why. Separately, when the assistant returns a component creation proposal without a clarification, the chat should not show the component confirmation prompt. Saved chats should load reliably, and any load failure should leave a log entry that makes it diagnosable.

When a saved transcript is loaded, each message's EditProposalChangeGroups is walked so every group can be marked IsFinalized, because undo never survives a reload. Older saved files, or messages that never had edit proposals, probably deserialize with that collection as null. The foreach then throws, and the bare catch swallows it, so the user's current transcript stays as it was and we have no clue why. I treat a null collection as empty, so those messages load normally. I also give the catch a variable and log a warning through Serilog with the exception. Loading still fails quietly for the user, but now it leaves a trace. Any serializer or file-read error is logged the same way.

In the result handler, AttachComponentConfirmation is called whenever a CreationProposal exists, and it also gets Plan.Clarification. I make it require both. A proposal without a clarification falls through to the clarification branch, and since that is null too, it goes on to whatever comes next. Tests should load a transcript whose messages lack change groups, and feed a plan with a proposal but no clarification.